GetProgress and Error in the bulk action queue repository each repeat the same locked lookup of an id in the queue. Fold that duplication into one place so the locking rule lives once and the two methods stay shorter and behave exactly as they do now.

Right now both GetProgress and Error declare a local bool, take syncObject, call Queue.TryGetValue into an out variable, release the lock, and then branch on the bool. The copies are identical apart from the out variable's name and whether the bool is negated in the branch. If a third caller appears or the locking changes, someone has to remember to touch every copy. I'll move the lookup into a private helper, TryGetQueued, that locks syncObject and returns the TryGetValue result through an out parameter. Each caller then calls it directly in its if condition.

Behaviour stays the same. The lock still covers only the dictionary read. The later reads and writes of the item (the StatusMessage and Finished assignment in Error, and presumably whatever GetProgress does with the item further on) still happen outside the lock, as they do today. I'm not changing that here. A missing id still produces the finished placeholder in GetProgress and is still a no-op in Error. Existing tests for unknown and queued ids should keep passing unchanged.